The Moniturbine wrapper classes for accelerometers, bearings, blades, readouts and stages, along with their collections, are hard to read. Almost every getter and many methods first store their value in a local named `result` and then return that local on the next line. This doubles the length of dozens of simple accessors and hides the native-table reads that matter. I want these members returned directly, with no change at all to behaviour, types, marshalling attributes or the comments that explain the native offsets. The aim is code that is easier to review and maintain.

Right now each accessor in this file declares a typed local, usually `result` and once `results` in the blade enumerator, gives it an expression, and then returns it. This covers the Id getters that read the native id tables at offsets 1104, 236 and 1008, and the constant item-type getters for Accelerometer, Bearing, Blade and Readout. It also covers the Tag getters, the hard-coded `false` getters, the float getters that dereference `Module1.ValueAt` at offsets such as 1056, 960, 824, 752, 776 and 800, and the Count getters at 1032, 956 and 728. The collection members follow the same pattern: GetEnumerator, Contains, Remove, the indexers and the List properties. The temporaries add nothing and make these accessors about twice as long as they need to be.

This is purely a readability problem. I checked whether any temporary could be doing real work. One case would be a narrowing or widening conversion that the local's declared type performs and a direct return would not. Another would be an order-of-evaluation difference between computing the value and returning it. In each case the local's type matches the member's return type, or the expression already converts explicitly. The stage case-section count already has its own `(int)` cast, the Id getters return `long` from a `long` read, and the float getters return the float they dereference. Returning the expression directly therefore yields the same value through the same implicit conversion, if there is one. The Remove methods keep their order too. The native count update via `SetAccelerometerCount`, `SetBladeCount`, or the decrement at offset 956 followed by `ResizeBearingTables`, still runs before `List.Remove`, whose boolean is now returned directly.

I considered going further and turning these getters into expression-bodied members, since several setters in the file already use `=>`. I'm not doing that. Many of the getters carry `[return: MarshalAs(UnmanagedType.@U1)]` on the `get` accessor, and several have comment blocks explaining native offsets. Keeping the block bodies leaves those attributes and comments exactly where they are, and it keeps the edit a mechanical collapse that is easy to verify. The companion shaft class gets the same treatment, so the style stays consistent across the wrapper types.

There are some edge cases to preserve as they are. The blade Readout getter still builds a new `MoniturbineReadout` on every access, and its comment saying a Tag set on one readout is not seen on the next access remains true. The IsSelected-style getters that always return `false`, with setters that do not store the value, keep that behaviour. It isn't mine to change here. The blade selection getter still calls `Akl.engine_get_selected`, and the clearance getter still goes through `GetStage`, `BladeAt` and `GetBladeClearance`. Pointer arithmetic on `m_engineModelManager` is left exactly as it is, so every offset stays the same.

Nothing outside this file should need changes. Public signatures, return types and attributes are all identical, so callers and any interop consumers are unaffected. I'll make sure no other code in the file refers to these locals. They are block-scoped, so that can't happen, but it's quick to confirm that the build passes.

For tests, what matters is that the values stay equal. Against a populated engine model manager, the Id, Location, Angle, Count and clearance getters should return the same values as before, including indices at the table boundaries. Remove should still return true for a present item and false for an absent one, and the native count should drop by one before the list shrinks. ItemType should return the right enum for each class, and Tag should round-trip its value.